When the score calculation calls a named scoring method and that method throws, the error is silently swallowed. The score is then recomputed as a SQL expression over the reference columns instead. The fallback should apply only when no method by that name exists. Real failures inside a scoring method should surface rather than quietly produce wrong scores.

Right now the try block tries to invoke a scoring method named by sScore and then writes the result with an UPDATE on T_RESULDATIM by TEST. The bare catch treats any failure as "this isn't a method name". It then falls back to building an UPDATE that joins REF_TEST_DATIM and uses sScore as a SQL expression, such as "REF_TEST_DATIM.PONDER". So a bug or bad data inside a real scoring method gets masked, and the fallback runs with a method name pasted in as SQL. That probably fails confusingly or writes nonsense.

I'll narrow the catch to MissingMethodException, which is the case the fallback exists for, and update the comment to say errors inside a named method propagate. I need to check how the method is looked up and invoked. If it goes through reflection, an exception thrown inside the target may arrive wrapped, and a failed lookup may not raise MissingMethodException at all, so the lookup path should be confirmed. Tests should pin two cases: an expression string still takes the SQL fallback, and a throwing method lets its error escape.